The booking header in the sign-up control is rendered by a Razor template without any reference to the control that hosts it. Templates therefore cannot use the page, module or localisation context. Callers also have to pass a guest number even when there is none.

Today LoadControl sets StartDate, EndDate and IsWaitList on the template object. It then passes only the script path from CalculateRazorScriptPath and that object to TemplateController.RenderRazorScript. The header template gets the data but nothing about the control that renders it. The wanted change is to pass `this` as the first argument, so the renderer has the hosting control, probably to resolve resources and module context. The other way would be to copy control details onto the template object, but that spreads host concerns into the model. I also give guestNumber a default of null. It is already a nullable Int32, so callers without guests can leave it out, and existing calls that pass it explicitly stay valid.

RenderRazorScript's signature has to accept the control. Every other call site needs a look for the same update. A test should check that the header still renders with the templateObject values, and that LoadControl works when guestNumber is omitted.